Several AMS error message constants have opaque two-letter names such as rp, oi and ou. This makes call sites hard to read and easy to mix up. Each one used at a throw or log site should get a name that describes the condition it reports. The message keys and behaviour must stay the same.

In the interceptor, the converted-message-too-big path builds inserts for the queue name, completion code and reason code. It then constructs an EseMQException with AmsErrorMessages.rp and sets the reason to MQRC_CONVERTED_MSG_TOO_BIG. Nothing in that line says rp is the "converted message too big" text, so a reader has to look up the constant. Other sites use equally opaque names: oy for a duplicate config key, ou for a non-ASCII password, oi for missing recipient certificates, np, nq and pn.

I'll rename the constants in AmsErrorMessages while keeping their string values, so "AMS_rp" and the other keys stay the same and message lookup is unaffected. Every reference has to move with its constant, in config, conv, prot, pki, service and here, or the build breaks. I'm leaving the remaining short names alone for now. A test should check that this path still produces an exception with key "AMS_rp" and reason MQRC_CONVERTED_MSG_TOO_BIG.